When an invoice position is cancelled (storniert), its breakfast share does not come out of the DATEV booking export the way the rest of the position does. The export should book that breakfast line and then reverse it, on the guest's debtor account against the breakfast revenue account, just like the other parts. Otherwise a cancelled stay leaves the DATEV figures unbalanced and the tax adviser has to correct them by hand.

The existing test already covers the normal case. It exports the invoice whose position carries a breakfast line and checks that the run's total in datevExporte is the invoice total of 300. The cancelled case is not covered, and that is probably where the breakfast line gets lost. The cancellation path likely builds the bookings and their reversals from the position alone and never splits off the breakfast share, so the 72,00 on account 8320 is missing or goes to the wrong account. I need to fix this in the exporter's handling of cancelled positions, reusing the same breakfast split the normal path uses, rather than adding a special case that only computes a reversal.

For the test I reuse the same data. I set the position to STATUS_STORNIERT, save it with RechposBean, set the DatevÜFKürzel parameter and run exportBuchungen into a separate file. I reset the parameter in a finally block so other tests do not see it. Then I check that two lines follow one another: 72,00 with "S" and 72,00 with "H", both on debtor 10000 + GastId against 8320. That fixes both the amount and the booking and reversal pair.